In auto mode, the connect and disconnect event handlers stay subscribed to the lock service's change event after they fire. Later change events then release the semaphores again, so a later wait can pass without a real connect or disconnect. Each handler should release its semaphore only once per wait.

Right now LockConnectedEventHandler releases _connectSemaphore on every EcoLockChanged event that arrives while CurrentSelectedCommunicator is non-null. LockDisconnectedEventHandler releases _disconnectSemaphore on every event whose EcoLock is null. Neither handler unsubscribes. Change events arrive repeatedly while a lock stays connected, so the semaphore count can climb past one. The next time the loop waits on it, the wait returns immediately for a connect or disconnect that already happened.

The fix is to have each handler detach itself from _lockService.EcoLockChanged just before it calls Release. That way one subscription produces at most one release. I prefer this to checking CurrentCount or clamping the semaphore, because it stops the extra calls at their source. The guard conditions stay as they are, so events that do not match still leave the loop waiting. I still need to check where these handlers are subscribed and confirm that each wait re-subscribes before awaiting. If some path subscribes twice, a single unsubscribe would leave one handler still attached, so that needs a look too.

A test should raise several change events while a lock is selected and assert that the semaphore is released only once. It should do the same for repeated null-lock events and _disconnectSemaphore.